Rows in the preset option lists need two more states. One is a per-row edit mode in which the row shows its edit and delete buttons, and the UI must update when it toggles. The other is a flag for a preset that is being edited but has not been saved under a name yet. Without these, the views cannot show either state.

Option<T> is an ObservableObject. Only _isSelected and _name are backed fields raising change notifications through SetProperty. The row-kind flags (IsTitle, IsSubtitle, IsEmptyItem) and the capability flags (CanBeDeleted, CanBeEdited) are plain auto-properties set once when the list is built. Edit mode is different because the user toggles it while the row is on screen, so the binding must hear about it. I add an IsInEditMode property backed by a field and using SetProperty, the same pattern as IsSelected.

The unsaved-preset marker describes what kind of row it is, like IsEmptyItem, so a plain auto-property IsUnsavedItem is enough. The view models that build these lists, and the templates or selectors that pick a row's look, still need a check to see where they should set and read the new flags. A test should show that changing IsInEditMode raises PropertyChanged, and that setting it to its current value does not.